Ending a challenge swap almost never awards a blueprint: a high drop rate makes a drop rarer instead of more likely. The configured blueprintDrops rate should be the chance of a blueprint, so a rate of 1 always drops one, and a test should guard this.

In ChallengeSwapManager, the blueprint roll grants a drop when UnityEngine.Random.Range(0, 100) is at or above dropRate*100. Its comment says a rate of 0.3 drops on rolls 30 to 99. That inverts the meaning: 0.3 gives a 70% chance, and a rate of 1 can never drop because the roll tops out at 99. I'll flip the comparison to "roll below dropRate*100". That way 0.3 covers rolls 0 to 29 and 1 covers every roll. I'll fix the comparison and its comment rather than rewrite every config value as 1 minus the rate, because the field is named and read as a drop rate.

For the test, I'll extend the existing swap-result test in ChallengeJobTests. Before the two-hour time set, keeping the same iron gain of 40 and the result panel showing "40", I'll set every ChallengeAsset.BlueprintDrop.dropRate in the game config to 1. Then I'll assert that Addition.blueprints holds exactly one entry. A rate of 1 makes the test deterministic whatever the random roll. Under the old comparison it could never pass, so it pins the direction of the check.